The shared SharePoint helper code is hard to read and maintain. Many locals carry placeholder names that say nothing about what they hold: tmp1, tmp3, pair2, bin, choice1/choice2, and a node named as if it were a collection. A few small helpers also store a result in a temporary only to return it on the next line. I want these names and helpers to say what they mean, so the next person reading the workflow-parameter parsing and the XML building can follow them. Behaviour must not change at all: same outputs, same exceptions, same public signatures.

Right now the code works, but the names get in the way. In the lambda funcGetChoices, the local named nodes holds a single XmlNode, the first child called "CHOICES", not a set of them. The anonymous type it builds has choice1 and choice2, even though the first is the display name and the second is the choice's InnerText, which is the actual value. In the parameter-info projection, the nested anonymous object describing the field is called pair2. In the XML builder, the wrapper around the parameter is called bin. Elsewhere, tmp1 holds a decimal quotient in one method and a referenced AssemblyName in another, and tmp3 holds DefaultViewUrl. None of this is a bug. It is just noise for anyone reading.

My plan is a pure rename, with each name describing its content. nodes becomes nodeChoices. choice1 and choice2 become displayName and value, which reads naturally next to mVal1 and mVal2 in the ValuesGroup built from them. pair2 becomes field, because it is built from a.nodeField and gives type, displayName, defaultValue, choices, sharepointPeopleGroupId and selectionSet. bin becomes parameter. The quotient local becomes quotient, and the assembly local becomes sharePointAssemblyName. I will leave the outer names pair and info alone for now. They are vague too, but changing them would spread wider than this pass needs.

The tmp3 case needs care. The try block reads it.DefaultViewUrl only to see whether the getter throws; the value itself is never used. I will rename it to defaultViewUrl and keep the assignment. Dropping the statement or turning it into a discard would risk changing what the probe does, and the point of the block is the exception.

Two helpers can simply get shorter. GetWebNoOpen assigns spSite.AllWebs[webGuid] to a local and then returns it, so I can return the indexer directly. GetSharepointProductsNames sets names to null, then to new string[0], then returns it. That collapses to returning an empty array. Callers still get a non-null empty array, which matters if anything iterates the result without a null check. It still needs a look whether anything relies on that, but nothing changes there.

All of these are locals or anonymous-type members, so nothing outside the method can name them, and anonymous types never leave their methods. Within each method, though, every use must be renamed consistently. The field.* uses all sit inside one WorkflowAssociationParameterInfo initializer, and the bin.parameterName uses appear twice in one string expression, for the opening and closing tag. Missing one would fail to compile rather than fail quietly, which makes the rename low-risk. The other helper files get the same kind of cleanup, with vague locals renamed and redundant casts dropped, and I should keep that consistent without touching signatures.

Tests should pin behaviour, not names. For the choices parsing, I would feed an XML field node with a Format attribute and a CHOICES child. The test should check that each ValuesGroup gets the DisplayName attribute (or the node's Value when that attribute is missing) in mVal1 and the InnerText in mVal2. It should also check that an empty array comes back when CHOICES or Format is absent. For the parameter XML, the test should cover the "d:" prefix switch and the fallback to mDefaultValue when a key is missing. For the divisibility helper, it should check that exact and inexact quotients still return true and false respectively. For the product-names helper, it should assert that the result is non-null and empty.